GameOverScreen does not compile against the current LevelButtonData. Its two level-counting helpers still refer to an older name for the button-type enum and its level member. Without the fix the build breaks, and the counts it feeds cannot run: normal levels with five stars and unlocked awesome levels.

GameOverScreen has two helpers that loop over LevelGallery.levelButtonDataDictionary. One counts Normal-type level buttons whose Stars is at least 5. The other counts Awesome-type level buttons that are not Locked. Both filter on LevelButtonData.Type.Level. LevelButtonData now declares its enum as ButtonType, with lowercase members level, replay and item, and the field is typed ButtonType. So Type.Level no longer resolves. The fix is to compare lbd.type against LevelButtonData.ButtonType.level in both places and leave the levelType, Stars and Locked checks as they are.

I would rather update the callers than add an alias enum to LevelButtonData, because that would keep two names for the same thing. Other screens that filter gallery buttons probably use the old name too, so I still need to search the project for Type.Level. A test should show that replay and item entries are skipped by both counts, that only five-star Normal levels are counted, and that only unlocked Awesome levels are counted.